The setter helpers for monitor start and stop conditions have names that are hard to tell apart (SetzeMonitoringCondition vs SetzeMonitorCondition). Neither says which condition it sets, and neither matches its getter. The Hellgrün helper also carries a non-ASCII umlaut. These should get clear, consistent names so callers pick the right setter.

Right now SetzeMonitoringCondition writes StartCondition and SetzeMonitorCondition writes StopCondition on the IMonitorSetting. The two names differ by one fragment and neither says start or stop. The timer logic reads through MonitorStart and MonitorKonfigStop, and the setters fit none of that. That makes it easy to reset the wrong condition to byHand. I rename them SetzeMonitorStart and SetzeMonitorKonfigStop so each setter pairs with its getter. I rename them rather than folding them into one setter with a flag, because the paired naming is already the pattern the getters set. Hellgrün becomes Hellgruen, which keeps the identifier plain ASCII and avoids encoding trouble in sources and tooling. It still returns Color.Lime.

Behaviour stays the same, only names change. Every call site must follow. The timer code needs SetzeMonitorStart in the byTime start branch and SetzeMonitorKonfigStop in the stop branch. Callers of Hellgrün in other files probably need updating and still need checking. While I'm there I drop the unused GetAlignmentWindow alias. A test should confirm that each setter changes only its own condition.